The game status summary lists nearby foes by calling a helper on each health bar. It should instead name the enemy object that actually owns the bar. A bar with no owner should be skipped rather than break the report, so the new game tests can rely on it.

Today the status builder walks the scene objects. For each HealthBar whose renderer is enabled and that lies within 12 units of the bear, it adds masteroutput() plus the bar's texture name to the foes list. That ties the harness to whatever masteroutput returns, which is probably not simply the owning enemy's name. It also assumes every bar has a master. I want the foe entry to be the owner's GameObject name, because that is what the tests can match against.

HealthBar keeps its owner in a non-public instance field, Master. I read that field by reflection, as the test helpers already do for private fields, rather than widening the game class just for the harness. The lookup needs BindingFlags to be in scope here, so that still needs a check. I fold the owner check into the condition, so a bar whose Master is null is left out. A test should place the bear near an enemy and check that the foes entry is the enemy's name followed by its bar texture.